A managed class that implements AccessibilityNodeInfoCompat.IAccessibilityNodeInfoImpl can be installed as the Java-side IMPL. Java's performAction(node, action) calls on that impl do not reach the managed PerformAction, so such an impl cannot handle or record actions such as clicks. Java's performAction calls should be routed into the managed implementation, and its boolean result should go back to Java, as already happens for other bound interfaces.

The invoker nested in AccessibilityNodeInfoCompat only goes one way for PerformAction. It keeps IntPtr method-ID fields and a PerformAction(Java.Lang.Object, int) that looks up the method ID on the first call and then calls into Java. Nothing lets Java call back into a managed implementor for performAction(Object, int). The fix follows the usual binding pattern and sits next to that method. A static Delegate field, cb_performAction_Ljava_lang_Object_I, is filled lazily by GetPerformAction_Ljava_lang_Object_IHandler through JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, IntPtr, int, bool>. The native entry point n_PerformAction_Ljava_lang_Object_I resolves the impl and the node with GetObject and JniHandleOwnership.DoNotTransfer, because Java still owns those references. It calls the managed PerformAction and returns the bool unchanged.

The block is wrapped in pragma 0169 to silence unused-field warnings. I still need to check that the interface method's Register attribute names this handler and the invoker type, or the registration will never find it. If Java passes a null node, GetObject probably returns null and it is handed through as is. The test should install a RecordingNodeInfoImpl as IMPL, drive performAction from the Java side, and check that the call is recorded and that the result from the wrapped Java impl comes back.